The test player finds and taps controls by matching their shown text, and to do that it works out the cells of toolbars and selection grids again from a caption string. It keys this off control-kind names and has its own list of kinds that are not clickable. That breaks when a caption holds a "|" or a "(…) " prefix, or when a new kind is added. The player should rely on what the recorded GUI item already says about its cells and clickability.

Right now Player.Tap treats an item as a grid only when item.Kind is "Toolbar" or "SelectionGrid". It then rebuilds the cell list with a Cells helper that strips a leading "(…) " prefix and splits the rest on '|'. Find skips items whose Kind is Label, Texture, Box or Window, and it uses the same split to match a cell's text. So the knowledge of which kinds take clicks, and how cell captions are encoded, is copied into the player as a second reading of what the GUI recorder already knew when it drew the control. A caption that happens to contain '|' or ") " would be split wrongly, and every new kind would need an update here.

I want GUI.Item to carry the facts directly: a Cells array that is set only for grid-like controls, and an IsControl flag. Those are filled in by the GUI side, which still needs to change and needs a look. The player then checks item.Cells != null in both Tap and Find, and uses !it.IsControl in place of the kind list. The Cells helper goes away. The tap geometry stays as it is: the column comes from index % cols and the row from index / cols, with rows rounded up. One edge case remains. In Tap, when text matches the item's whole Text and not a cell, the index is -1, so the tap position depends on how C# handles % and / on -1. A test should pin down that tapping a toolbar cell whose caption has a "(n) " prefix hits the right cell, and that labels and boxes are never found.